The equip/unequip toggle code names the owner's wardrobe with the cryptic abbreviation `wrdb`, which makes it harder to read and maintain. Give that local a clear, descriptive name while keeping the equip and unequip behaviour, and the events they fire, exactly as they are.

This method takes `owner.Wardrobe` into a local named `wrdb`. If that local is not null, it toggles `Item`. If the item is not equipped and `CanEquip` allows it, the method calls `Equip` and fires `equippedEvent`. If the item is already equipped, it calls `Unequip` and fires `unequippedEvent`. The logic is fine. The trouble is the name: `wrdb` drops its vowels, and a reader has to work out that it means the wardrobe, when `wardrobe` states it directly.

I plan to rename the local to `wardrobe` everywhere it appears in this block and change nothing else. I want to keep the local rather than reading `owner.Wardrobe` again at each call. The null check is done once, and repeated reads could, in principle, return a different object on each access. The comment already says "wardrobe", so it reads naturally after the rename. This is a pure rename, so existing tests of the toggle should pass unchanged. It is still worth checking that they cover both branches: equipping an item fires `equippedEvent`, and unequipping fires `unequippedEvent`. Other files are probably getting the same cleanup, and I should look at them for the same abbreviation.